When a phone is connected or disconnected and I answer the prompt to switch to it, the app keeps treating the old phone as the current one. On the next check it sees the same change again and prompts again. After switching, the new phone should be the tracked one, with no repeated prompt.

In the device-watching loop, both answers to the prompt do the same thing. They set adb.SelectedDevice to 0 and call AdbRoot. Neither updates CurrentDeviceSerial, so it still names the phone we just moved away from. In the first branch deviceCount also keeps its old value. The next pass compares the live state against those stale values and takes the same change for a new one. That is the cause of the repeated prompt.

The fix is to record the serial from adb.AndroidDevice().SerialNumber right after selecting device 0. In the first branch I also refresh deviceCount from adb.getCount(). I do both before AdbRoot, because restarting adbd as root may briefly drop the device. In the Yes branch I only set the serial. The count there is probably handled elsewhere, but that still needs a look. One thing to check is whether AndroidDevice() can return nothing if the phone vanishes between the prompt and this point. A test should connect a second phone, answer each choice once, and confirm there is exactly one prompt. The tracked serial should match the newly selected phone.